In the Form1Tests helpers, the parameters of ClickMenu and Xdotool leave out the passing mechanism. Both helpers should say explicitly that their arguments are passed by value. This matches the explicit style the project probably wants, makes the code more uniform, and keeps style checks quiet.

ClickMenu takes a Form and a ParamArray of menu captions. It walks form.MainMenuStrip.Items to find the matching ToolStripMenuItem and then calls PerformClick. Xdotool takes an arguments string, builds a ProcessStartInfo for xdotool with UseShellExecute off and standard output redirected, and reads the output. Neither helper marks its parameters with a passing mechanism. In Visual Basic the default is already by-value, so adding ByVal changes no behavior. The point is only to make the intent explicit and uniform.

I will add ByVal to form, to path (placing it before ParamArray, which is the conventional order), and to arguments. Nothing else in the helpers changes. No caller needs to change, since the call sites stay the same. I should probably check whether other helpers in this test class or elsewhere in the project still leave the mechanism out, so the style stays consistent. The existing tests that go through these helpers should pass unchanged, and there is no new behavior for a test to pin down.